When adding a product by reference, the wrong product sometimes gets added. This happens when the catalogue lists a product that is not offered (such as the radio gateway) ahead of the one chosen. It also happens when a product's reference is longer than six digits and is offered by its last six. Picking an entry in the reference tree should always add that exact product, with the six-digit reference the user saw.

Today treeViewRef_AfterSelect and the add handler both take the XML product index from Node.Parent.Index, which is the root node's position in the tree. An existing comment admits this only works if roots are in the same order as the products returned by XML_Get_product. That breaks as soon as the building loop skips a product: the else branch gives it no "TYPE" root, so every later root's position drifts below its XML index. The code then fetches the wrong product. The description check against ParentNode.Text probably catches some of these cases, but the add path uses the index directly.

Rather than counting skipped products or walking the XML to re-match descriptions, I'll store the XML index x in the Tag of each type root when it is created. Both lookups then cast Node.Parent.Tag back to int. This holds however many products are skipped, and it makes the old ordering comment untrue, so I'll rewrite it.

The reference text has a related problem. PadLeft(6, '0') only pads; a seven-digit reference such as 1078479 stays seven characters, so the node text doesn't match the six digits offered in the list above. When the string is longer than six, I'll keep its last six digits. A test should move the radio gateway to the front of the catalogue and give the shutter a second seven-digit reference. It then adds by "078479" and asserts that the new entry is "Shutter actuator 2ch" with reference "078479".